The test suite talks to the test database through its own small helpers, Exec and Scalar, which the test fixtures seem to inherit from a shared base class. Production code goes through SdlDB. Having two routes to the same database means test setup and assertions can behave differently from the code under test, and each helper has to be maintained separately. Tests should seed and query the database through the same data-access API the application uses, so there is one path for SQL and the duplicate helpers can go.

Right now the booking-receive tests call Exec to run setup statements, such as turning off SaveCommissions on SdVenueChannels or inserting a conflicting SdReservations row. They call Scalar to read back counts from SdLog and SdReservations. The sibling test classes do the same for their transaction, activity-log and undownloadable checks, and DataLayerTests reads demo.sql with a hand-built path before running it through Exec. SdlDB already covers this work for the application, so the test-only helpers are redundant. I want every call site to use SdlDB.Execute and SdlDB.Scalar directly, and the demo.sql load to go through the existing Example helper instead of a separate path.

The lighter option would be to keep Exec and Scalar as thin wrappers over SdlDB. That keeps two names for one thing, so I'll replace the calls outright. The assertions compare against long values like 2L and 1L, and one compares an IsMasterRoom value with 1L. That only holds if SdlDB.Scalar returns the raw provider object the same way the old helper did. I need to confirm that. If it converts or wraps the result, Assert.Equal will fail on the type even when the value is right.

Some files will need a using for SPMS2CRS so SdlDB resolves. The base Database class should probably lose the old helpers once nothing calls them, and the other test files that change with this need the same sweep. The existing tests already pin down the behaviour. They have to keep passing unchanged: commission zeroing, a failed save being served again and logged twice, and the transaction reversal counts. That shows the switch doesn't change what gets written or read.